Calling Initialize on a plain platform block that has no bounds object throws, so that platform never takes the current environment colour. Separately, a block's colour flash ends on whatever tint the material had when the flash began, not on the environment tint, so it can probably leave shared materials the wrong colour. Both should end on the current environment tint.

Initialize unconditionally writes BoundsGO.transform.localScale to apply the requested width. A normal platform has no bounds object, so BoundsGO is null and the call throws before isInit is set and before SetEnvColor runs. The block then never gets its tint. Only the bounds width depends on that object, so I guard just that assignment with a null check. Setting isInit, SetEnvColor and the pickup setup then run as before. A test should build a block with a MeshRenderer and no bounds, set CurrentEnvColor, call Initialize, and check that the material's _LightTint equals the hex-decoded TintColor.

The flash tweens toward the given colour and back to defCol, which it reads from the sharedMaterial's _LightTint at the start. Because the material is shared, a second flash that starts while another is still running probably reads a colour from partway through the tween. It would then restore to that colour and leave the material off-tint. I take the return colour from GameManager's CurrentEnvColor.TintColor through VELTEREL_Utilities.hexToColor, which is the tint SetEnvColor applies. Every flash then ends on the environment colour, whatever state the material was in when the flash started.